After a stage ends in game over, the background keeps scrolling while the progress display sits waiting for a key. It should stop when the game is over and stay stopped. Waiting a long time on that screen should also leave the game state and the saved cleared-stages progress unchanged.

In GameManager's game-over path, the HUD is disabled and after a short wait the BGM fades out and the progress display is shown. Nothing there touches BgManager, so IsScroll stays on and the background keeps moving behind the game-over overlay. I'll set BgManager.Instance.IsScroll to false right after DisableHud. It goes at the start of the game-over handling, not inside the delayed callback, so scrolling halts the moment the game ends.

For the test in StageTests, the existing checks cover GAME_OVER state and the percent label. I'll then run the game for 70000 and assert the state is still GAME_OVER. I'll also assert that the prefs file still records ClearedStages as 0, so idling never registers a clear or changes state. The existing Key press and the return to StageSelectScene stay as they are. A direct assertion on IsScroll after game over is probably worth adding too.